The extra-bleed form no longer resolves `Path` reliably. Its unqualified `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` calls are now ambiguous, or bind to the wrong type, once the project is built together with the new automated tests. Sibling forms have the same problem with `Path` and `Color`.

The form should compile cleanly in that setup and behave exactly as it does today. That covers the per-page file names, the merged output name, the default PDF metadata, the wait-for-file loops, and the folder and file that open at the end.

This matters so the imposition forms can be driven by tests.

The form builds every file name from `Path.GetDirectoryName(...)`, a literal backslash, `Path.GetFileNameWithoutExtension(...)`, `SettingsFileWriter.PendingText` and an extension. It does this in many places: the two per-page loops that set `imp_Doc.Author`, `Title`, `Subject` and `Keywords` from the file name when the option boxes in `Form_Opcje` are empty, the `imp_Doc.Draw` calls, and the `Pliki_do_polaczania(z)` entries. The single-page branch uses it for `Rename` and the two `Process.Start` calls. It also appears in the merged-output metadata, in the `Do…Loop Until ImpositionHelper.CanCreateOutputFile` wait, in the `FileLocked` early exit, and in the later `While … CanCreateOutputFile(...) = False` spin that `wsk_wskaz_na_plik` can break.

Every one of these relies on the bare name `Path` meaning `System.IO.Path`. That name now has competition. The shuffler form works with PDF library types such as `Page` and `Merger.ImportedPageArea`, and probably some namespace imported at project or file level also exposes a `Path` type, and a `Color` in the sibling form. With the project now compiled alongside a test harness, `Path` no longer resolves to System.IO. I still need to confirm exactly which import does it, but the fix does not depend on that answer.

I could add an alias import at the top of the file, or drop the competing project-level import. The alias is shorter but hides the meaning at the call site, and it would have to be repeated per file anyway. Dropping an import risks breaking every other use of the PDF types. Writing `System.IO.Path` in full at each call is verbose, but it is explicit and local, and it cannot be affected by whatever gets imported next. The other forms being touched, the shuffler and the old-layout form, get the same treatment, along with `System.Drawing.Color`, so the codebase stays consistent.

This is a pure name-resolution change, and nothing about the produced strings should move. The existing quirks stay as they are. The `Rename` in the single-page case still goes from the ".pdf" spelling to ".PDF". `Process.Start` is still called twice, first on the directory and then on the file, each with `CStr(Me.TopMost)` as the argument. The separator is still a hard-coded "\" rather than a combine call. I have to be careful that each replacement keeps the exact argument nesting. The nested `GetDirectoryName((GetDirectoryName(...) & ...))` in the `Process.Start` calls, in the single-page branch, the `FileLocked` branch and after the merge, is easy to mangle while editing.

Beyond this file, every other form that uses bare `Path` or `Color` needs the same qualification, or the build still fails. I should search the whole project rather than trust the files I already know about. The test harness itself uses `Path.Combine` unqualified, so that project's imports must not bring in the conflicting type.

A test should open a sample PDF through this form on the harness UI thread and run it with a known suffix. It should then assert the names that come out: a per-page file named like book_x3.PDF in the source folder, and a merged file named book_x.PDF. With the option boxes empty, the merged file's Author, Title, Subject and Keywords should equal the file name plus suffix plus ".PDF". A one-page source should end up renamed to the ".PDF" spelling. The test should also check that no exceptions were collected in `Raised`, and it should stop the `Process.Start` calls from leaving windows open.